When a user without any warehouse is picked from the login list and signs in, the app should show the notice that no warehouse is available and stay open until the user taps OK, and only then exit cleanly with code 0. The user must be able to read why they cannot continue.

An existing case already covers a lone user with no warehouses. That user sees "Для данного пользователя недоступен ни один склад." and exits only after OK. The path where the user is picked from a list of several users (Иван with an empty Warehouses attribute, next to Пётр) and then taps Войти probably goes through different code. On that path the message probably appears while the shutdown runs right away, without waiting for the dialog. The fix is to start the exit only from the dialog's OK handler, the same way the lone-user path behaves. A timed delay before closing would also keep the dialog visible, but it would not wait for the user, so I am not using it.

An empty Warehouses attribute has to count as "no warehouses", the same as a missing attribute. For the test, I log in through the list and wait for the message. Then I sleep a second (this needs System.Threading) and assert that "[exit]" has not been printed. After that I tap OK and expect "[exit] 0".